In OnEvent, the operation-status handling keeps the device detail in a local variable named `payload`. Next to it sits a `title` local that appears unused. The name hides what the value is, and the dead variable adds noise when someone reads the warning and error logging path. The code should name the value for what it holds and drop the unused local, with no change to the logged output.

At the top of OnEvent, two empty strings are declared: `title` and `payload`. In the operation-status branch, `payload` gets the result of OperationStatusBuilder.GetDeviceDetail. It is then used in the WARNING log line after "[Device Detail]: " and passed to utils.getOperationMessage in the ERROR case. Its neighbours are named operationStatus, operationDetail and statusDetail, so `payload` is the one name that doesn't say what it holds. `title` appears to have no use in this method, but I'll confirm that in the sections I haven't reviewed before removing it.

I'll replace both declarations with a single `deviceDetail` and rename each use of `payload` to match. That keeps the local's scope the same instead of moving it into the case block. The initializer stays "", so no path ever reads an unassigned variable. The argument order to getOperationMessage stays operationDetail, then device detail, then statusDetail. This is a pure rename, so behaviour doesn't change. A test could feed a WARNING and an ERROR status string through OnEvent and check that the logged text is identical to before.